The confirm and discard callbacks in ConfirmAction, and the revert callbacks in RevertAction, answer Telegram callback queries through the SafeAnswerCallbackQuery helper. They pass the cancellation token as the last positional argument. That helper's parameter list is changing alongside other work, so positional calls either stop compiling or risk binding the token to the wrong parameter. Every call site should still pass its token explicitly, whatever optional parameters the helper gains. The stale import of the old culture resources namespace in the confirmation code should also go, so the file builds cleanly against the current translations namespace.

Today ConfirmAction answers every callback query the same way. It calls botClient.SafeAnswerCallbackQuery with the logger, the query id, a translated text, a show-alert flag, the name of the calling method (ConfirmGameAsync, ConfirmGamesAsync or ProcessExpiredGames) and then the cancellation token, all positionally. These answers are wrapped in AddDeferred, so they run after the main work. They cover a missing game, the wrong confirmer, an already confirmed game, accepted confirmation, expiry, accepted discard and refused discard. RevertAction does the same but leaves out the caller name, so its token sits one slot earlier. The two files already disagree about which slot the token occupies.

The helper's signature is moving, probably gaining another optional parameter, or having its optional ones reordered. Once that happens, a token given by position no longer lands on the cancellationToken parameter. It either fails to compile or ends up in a slot of a different type. Relying on position in an optional tail is fragile here because several callers fill different numbers of the optional arguments. I still need to check the helper's final definition to confirm what sits between the caller name and the token.

The simplest robust fix is to pass the token by name, cancellationToken: cancellationToken, at every SafeAnswerCallbackQuery call. The other arguments stay positional as they are. That binds the token correctly no matter how many optional parameters precede it, and it matches how SafeEditMessageText is already called in the expired branch, which names parseMode, linkPreviewOptions and cancellationToken. I could instead add an overload that keeps the old positional shape. That would grow the helper's surface and hide the ordering problem rather than remove it, so I prefer changing the call sites. I keep the explicit nameof caller strings in ConfirmAction as they are, since the logging relies on them.

The call sites in ConfirmAction are the three early exits and the two answers inside the confirm branch, including the GameExpiredException path. Then come the discard accepted and unavailable answers, the three early exits in ConfirmGamesAsync, its final accepted answer, and the answer in ProcessExpiredGames. In RevertAction I apply the same edit to the wrong-user answers in both dialogs, the Discard_accepted answers, and the Revert_timeout answer, which formats RevertTimeoutDays into the text. The show-alert values stay exactly as they are. Confirmation_accepted and Discard_accepted in ConfirmAction remain non-alert, and everything else there remains an alert. Other callers of the helper elsewhere in the project probably need the same treatment, so I should search for every use.

Separately, ConfirmAction imports ALDENO.Resources.Culture. The strongly typed translation resources now live under ALDENO.Translations, which the file already imports, so that old import should be dropped. If the old namespace no longer exists, the file fails to build until I remove it. I should make sure nothing in the file still resolves a type through that namespace.

No behaviour should change, so a test should pin down that the token reaches the helper. It should cover a callback answered through ConfirmAction, such as the missing-game path, and one through RevertAction. In each, a token that is already cancelled should be observed by the helper rather than replaced by a default token. A test should also check that the text, the show-alert flag and the caller name still arrive unchanged, so a misbound argument is caught.